Races that are not room races are still treated as network races. Any game type other than PVE or SINGLE builds the other karts as network karts and sets up a network stage. Every race is capped at the single-race kart count, so a room race with more players drops karts. Kart events go out over the relay whenever it is connected, even during a local race. PVE bots also get item pickup on levels with no valid level type. Only MULTI and MULTI_SINGLE races should behave as network races, room races should seat their full player count, and bots should pick up items only where the level supports it.

Today KartManager decides that a race is networked by exclusion. Both the stage setup after the kart build loop and BuildKart check that the game type is neither GameType.PVE nor GameType.SINGLE. Any other type therefore gets GoNetKartBuilder karts for non-player slots, and the manager wraps RushNetworkManager.Inst.Stage in a NetGameStage. Any game type added later would fall into the network path without anyone choosing that. The kart loop also cuts off at MAX_KART whatever the mode, so a room race cannot use the larger MAX_MULTIKART limit.

I want one positive definition in a single place: a private IsMultiplay property that is true only for MULTI and MULTI_SINGLE. The stage setup, the net flag in BuildKart and the kart limit will all read it. That keeps the three checks from drifting apart, which the duplicated negative conditions already invite. For the limit I pick MAX_MULTIKART when IsMultiplay is true and MAX_KART otherwise, still bounded by parameter_.kart_.Length.

The relay send is a separate problem. KartNetEvent.Send only checks RushServer.Inst.IsRelayConn(), so a connection left open from a room leaks events into a local race. I'll expose a public IsNetworkRace, true when netStage_ is set, and have Send require it as well as the connection. I'm keying this on netStage_ rather than on IsMultiplay because "this race owns a network stage" is what sending should depend on. netStage_ is only assigned when the current stage isn't already a NetGameStage. I still need to check whether that case can happen for a multiplay race, because there IsNetworkRace would be false. Send also now depends on KartManager.Instance, so I need to confirm it is never called when no manager exists.

For PVE bots, PveBotItemGet should only be attached when PveManager.Instance.GetLevelType() isn't LevelType.Invalid. PveBotAutoNavi and PveBotDropGold stay unconditional. Tests should pin down three things. PVE, SINGLE and any other non-multi type build no net karts and no NetGameStage. MULTI and MULTI_SINGLE seat up to MAX_MULTIKART karts. Send does nothing outside a network race even when the relay is connected.